The test classes for packages, scripts and measures each keep their own identical private helper that turns point lists into the JSON array a request expects. The duplication should go. Every test should build point arrays from one shared helper, so the request format is defined in one place.

PackageTests, ScriptTests and MeasureTests each declare the same private static Pts. It turns params double[][] into a JsonArray of JsonArrays, one per point, with each coordinate as a JsonNode. The helper is copied because none of the test classes has a common place to hold it. If the point format a request takes ever changes, all three copies would need the same edit. The shared test Engine class is the natural home, since every test already starts and connects through it. So I'll put a public static Pts there, with a short doc comment saying it builds points as a request gives them, two or three coordinates each.

A shared base test class would also work, but these classes don't inherit from anything now, and a static on Engine keeps the call sites obvious. In each class I delete the private copy and make the calls qualified, as in Engine.Pts(...). In PackageTests that means the addTerrain and addPlatform calls inside WithTerrain. The helper's behaviour doesn't change, so the existing tests pinning the terrain, platform, script and measure results are enough to confirm it. Other test files may still carry a copy, and I should search for them.